Several UI menu builders name their locals after their types, for example a RectangleSprite called rectangleSprite in the car upgrade panel. That hides what each element is for and makes the layout code harder to follow. Rename them after their role, with no visual or behavioural change.

In the car upgrade panel, the local rectangleSprite is the semi-transparent black background. It is sized _width + 80 by _height + 65, shifted to -40 on both X and Y, given alpha 0.45 and added as a child. The comment above it already calls it "the background", but the variable name only repeats the type. I'll call it backdrop to match what the comment describes. The same type-named pattern shows up in the ads menu, the shop shadow and the Google Play separator, so I'm applying role-based names across those files too.

This is a pure rename within one scope. I have to change every use, including the chained X/Y assignment, and leave the sizes, offsets, alpha and AddChild order exactly as they are. There is no behaviour to test. A build, plus a visual check that the backdrop still sits 40 out from the left, right and top and 25 out from the bottom, is enough. I also need to confirm that backdrop doesn't shadow a field of the same name in this class.